Several places in the game code take a named constant that means something unrelated and use it as a plain number. Enemy count, player or enemy draw depths, and the boss's maximum strength are all used this way. Loading progress, smoke-puff velocity spread, the explosion sound volume, the lightning flash duration, powerup label spacing and the player's maximum vertical speed all depend on them. If anyone retunes one of those constants, these unrelated behaviours shift without warning. I want each of these sites to state its own value so that gameplay constants can be tuned safely, with today's behaviour left exactly as it is.

Right now this file borrows constants by name for values that have nothing to do with their meaning. The loading progress is computed as NUM_ENEMIES * i / components.Count and then treated as a percentage. The smoke puffs get random velocity in the range -100 up to NUM_ENEMIES. The explosion sound plays at volume DEPTH_SHRAPNEL. The lightning flash fades out over a random time between DEPTH_PLAYER and DEPTH_ENEMIES_REAR. The powerup labels are spaced NUM_ENEMIES pixels apart, and difficulty_player_velocity_y_max is set to BOSS_MAX_STRENGTH. None of these are enemy counts, depths or boss strengths. The numbers only line up by coincidence, so retuning the enemy count, say, would silently break the loading bar and the label layout. Other files have the same problem, with rain speed, rain frequency, F-14 starting scale, sitting-girl frame ranges and camera odds all riding on unrelated constants. Those get the same treatment so the cleanup is consistent.

The fix is to write the literal at each site, using the value the constant has today, so the behaviour doesn't change. Those values are 100 for NUM_ENEMIES, 0.4f for DEPTH_SHRAPNEL, 0.1f and 0.3f for the two depths, and 400f for BOSS_MAX_STRENGTH. The values other files use for the same constants probably match these (400f for rain speed, 100 for rain frequency, 0.1f for the F-14 scale, 0.4f as a lower scale bound), but I'll check the real declarations before relying on that. I'm deliberately not adding new purpose-specific constants. The task is only to break the coupling, and the loading percentage clearly wants 100 as a literal anyway. Naming things like a flash duration can come later if anyone wants to tune them.

There are a few edge cases. The puff velocity bound in Randomizer.Instance.Next(-100, 100) is exclusive at the top, and that matches the current exclusive upper bound of NUM_ENEMIES if that constant is 100. The integer division in the loading progress stays as it is, and with i below components.Count the result stays under 100. Player vertical speed keeps its -400 minimum and a 400 maximum, which stays symmetric.

Every one of these sites should compute the same result before and after the change, so a test should pin down those outputs. That means the loading percentage for a known component count, the player velocity clamp, the label x positions at 158 + i * 100, the sound volume, and the lightning fade range. A separate check could change NUM_ENEMIES or BOSS_MAX_STRENGTH and confirm that these values stay put, which shows the coupling is gone.